On a first start under Mono, with no saved settings yet, the options come back empty. There is no player name, no board colour, and an empty entry in the known-players list. A fresh install should start with the shipped defaults, "Human Player" and green, as it does on Windows.

At startup, when Properties.Settings.Default.UpgradeRequired is set, the code calls Upgrade() and then Reload(). On Windows, Upgrade on a first run leaves the default values in place. Mono's Upgrade behaves differently: it writes the settings it never read back out as empty. That leaves the user name blank, the board colour unset, and "" sitting in ListOfKnownPlayers. On Unix I will call Reset() in that branch instead, since Reset writes the defaults. Windows keeps Upgrade, because there it carries values over from an earlier version. The trade-off is that Unix users lose any earlier-version settings on upgrade. That seems better than losing everything to empty values.

The test needs to reproduce a true first start. It first calls the existing Settings() helper. It then deletes any user.config under LocalApplicationData whose path contains "Golf9Card.Tests" and reloads the settings. It then opens the options and checks that UserName is "Human Player", BoardColor is Color.Green, and the known-players list contains no empty string.